The "move down one layer" command in the design form's z-order handling ignores lunar calendar panels and sensor panels. They are not counted, not included in the index-to-control mapping and never renumbered, so when a design mixes them with pictures, videos, clocks, time, countdown or text panels, their stacking and stored layer numbers drift out of step with the rest. All eight element types should take part in the layer count and renumbering, so every element's stored index and on-screen order stay consistent. Which elements can be selected and moved should stay as it is.

YB_FmMain_DesignCtrl_Seq_Down walks the form's controls several times. First it counts how many controls take part in layer numbering (itemIndex), and the comment is explicit that this is a count, not a position. Later it builds a hashtable keyed by each control's YB_Z_Index. Finally it walks the indices and adjusts things around the selected item: the one at item_index gets its YB_Z_Index raised by one and is sent to back, the one at item_index + 1 gets its index lowered by one, and everything from item_index + 2 onward is sent to back. At every step the type filter is the same six classes: YBDesignCtrlPicture, YBDesignCtrlVideo, YBDesignCtrlClockPanel, YBDesignCtrlTimePanel, YBDesignCountDownPanel and YBDesignCtrlFontPanel. The comment at the top admits that lunar calendar and sensor panels are left out.

That gap is the cause. A YBDesignCtrlLuarPanel or YBDesignCtrlSensorPanel has its own YB_Z_Index, but here it is neither counted in itemIndex nor put into ht. It never receives the +1 or −1 adjustment, and it is not part of the SendToBack pass that rebuilds the visual stack. On a form that contains one, the count is probably too small, so the walk over indices misses the top of the range. The panel's stored index is never swapped when a neighbour moves past it, and because the other controls are repeatedly sent to back, its visual position probably ends up wherever the rebuild leaves it rather than where its index says.

The fix is to treat these two types like the other six in all five places: the itemIndex count, the outer type check before mapping, the per-type branch that reads YB_Z_Index into ht, and both the increment and decrement branches. Each type is a distinct class with no shared base exposing YB_Z_Index that this code uses, so I keep the existing style of explicit is-checks and casts. A common interface would be tidier, but it would touch the control classes themselves, and this change stays inside this method. I leave the part that decides which control is the selected, movable one alone. The task is to keep numbering consistent, not to make lunar or sensor panels movable from this command, so I reword the header comment to say all eight types are counted, mapped and renumbered while only the first six can be selected and moved.

One edge case needs care. ht.Add throws on a duplicate key. Until now, lunar and sensor indices were never inserted, so a collision between one of them and another element's YB_Z_Index went unnoticed. Now it would raise an exception. Whether the code that assigns YB_Z_Index when these panels are created or loaded gives them unique values still needs a look. If older saved designs could carry overlapping values, that has to be handled separately. Forms with no lunar or sensor panels should behave exactly as before, because the extra branches never match.

The matching "move up" routine, and any routines for bring-to-front or send-to-back, probably share the same six-type filter and should get the same treatment. I'll check them, but this method is the one in scope here.

A test should build a form with a picture, a lunar panel, a font panel and a sensor panel carrying indices that run upward from the bottom. It should move the picture or font panel down one layer and assert two things: every control's YB_Z_Index ends up a contiguous, non-duplicated sequence with exactly the two neighbours swapped, and the Controls order matches those indices. A second case with no lunar or sensor panels should give the same result as before this change.